The toolbar field in this bargeh tax import form is named wNuGBN8iZf, which says nothing about what it is. Other fields in the same form are getting readable names too. The goal is a clear name for the toolbar so the enable/disable logic for the load-to-multi button reads plainly. Behaviour must not change.

Two helpers, setAccessTimeOut and setDisAccessTimeOut, turn the btLoadDataToMulti button on or off through the toolbar field wNuGBN8iZf. The add path reaches them with Invoke so the button is updated on the UI thread. On failure it enables the button and returns false. On success it logs a status message, disables the button and returns true. The name hides the fact that this field is the form's property toolbar. Other fields in this form are being renamed to readable names such as dtData, DGVUsersImpor, lstColumnTitles and ControlsCoors, so I want uToolbarProperty1 to match them.

This is a rename only. Both helpers and both Invoke calls have to use the new name. The designer-side declaration and any other references to the field probably need the same rename, and I still have to check for them. Nothing about threading or the true/false outcomes changes. The check is that the project builds, and that the button is still enabled after a failed add and disabled after a successful one.